The download processor tests cover cancelling a download before it starts, but they do not cover cancelling one partway through a transfer. We need a test that stops a large download in the middle, checks that it ends up Stopped, and checks that the processor and the stub back end still serve the next download. A mid-transfer cancel must not leave the pipeline stuck.

The test already schedules a download, cancels it, and then stops and restarts the processor to confirm that "cancelled.wma" still completes. In that case the cancel probably lands before any bytes move. The worrying case is a cancel while the transfer is open. There, a connection the back end is still writing to, or a worker blocked on a read, could stall what comes after. To hit that point every time, I extend RecordingDownload rather than relying on timing. When it is given a DownloadTask to watch, OnProgress signals a ManualResetEvent once progress reaches 5 or more. It then spins with short sleeps until that task reports DownloadCancelled. This holds the transfer mid-stream on the processor's own thread while the test thread calls Cancel.

The test creates a 16 MB media file so that 5 percent arrives well before the end. It waits on the event with a 30-second limit so a hang fails instead of blocking forever. Then it cancels and asserts the state is Stopped. The test also requires that "after.wma" completes, which shows the back end keeps serving and the processor is not wedged. Whether Cancel needs changes so the state becomes Stopped here still needs a look.